The client's data beans and shared enums sit in top-level namespaces of their own, apart from the common helpers that use them most. The result is a scattered layout and fully qualified names that point outside Common. We want the beans and enums grouped under the Common namespace so the shared building blocks live together. The global values manager must compile and behave exactly as before against the new layout, including its function-board, exchange-rate and blacklist-upload service calls and its specific-function handling. No runtime behaviour should change. This is a structural cleanup only.

GlobalValuesManager imports the old bean namespace, com.calmenex.syririo.client.DataBean. It also names enum types in a few places by their full path under com.calmenex.syririo.client.Enums: the ResultType locals in the function-board update and the blacklist upload, and the RequestType.updateExchangeRate argument to WSS.requestServiceData. Elsewhere it uses the short form Enums.ResultType and Enums.RequestType. Once the beans and enums move under Common, both the import and those fully qualified paths stop resolving, so this file has to follow the move.

The import becomes com.calmenex.syririo.client.Common.DataBean. Each fully qualified enum path gains the Common segment. The short Enums.X references can stay as they are: the class already sits in namespace com.calmenex.syririo.client.Common, so Enums now binds to the nested Common.Enums. I still want to check that nothing else named Enums is in scope that could capture that name first. The comparisons against Enums.ResultType.sucess keep working because the new ResultType keeps sucess as an alias equal to success. WebServiceUtils only returns success, failure or exception, so the success checks mean the same thing as before.

I want to write SpecificFunction as DataBean.SpecificFunction wherever this file uses it: the list and the bean built in the query loop, and the foreach that checks orderstatus == "3". GlobalsVars exposes a static property called SpecificFunction and is being changed the same way. With the bean namespace now nested inside Common, a bare SpecificFunction is easy to misread, and probably also to misresolve, next to that member. Qualifying through DataBean states the intent plainly and costs little. The alternative, a using alias, would hide the name change in one more place to keep track of. The DataBean prefix resolves relative to the enclosing Common namespace, which is the intended target.

The UpdateFunctionBoard and UpdateRealTimeExchange delegate types need a home in the Common namespace. I plan to declare them at namespace level in this file, next to the manager that drives those updates. UpdateFunctionBoard takes (object, EventArgs). UpdateRealTimeExchange takes (object, System.Windows.RoutedEventArgs), written fully qualified so the file needs no System.Windows import. I still need to confirm that no other declaration of these two names remains in the project. A leftover would either clash with the new ones or leave subscribers bound to a stale type.

Other files change in step with this one. GlobalsVars moves its import and qualifies its SpecificFunction list type. New UI code such as AddModifyAccountWindow already imports Common.DataBean and Common.Enums. New beans such as WeatherDetail are declared under Common.DataBean. Every remaining reference to the old namespaces across the project has to be updated or the build breaks, so I will search for the old prefixes rather than rely on the compiler alone. Any XAML namespace mappings deserve a look too.

Behaviour should be identical, so the checks are regression checks. The project should build with no remaining references to the old namespaces. Loading specific functions should still fill GlobalsVars from SQLite, taking specificfunctiontype from messagetype starting at character 16. The function-board and exchange-rate updates should still take their success paths when the service succeeds. The blacklist upload should still run end to end.